Every ACT stage info type repeats the same boilerplate. Each one inherits from the battery stage base, carries its own Serialize method, and in several cases holds no-op script hooks. Each also hard-codes a DisplayText string that duplicates its PropertyChoiceTitle. These copies can drift apart over time. The drawing stages, and the other stage families, should share one common base. Display names should come from the stage's registered title, so a stage's name is defined in one place.

Right now DrawingBaseStageInfo derives from BatteryStageInfo and defines its own Serialize wrapper around PropertyGroups.Serialize. The Trail Making, Question and Word List bases do the same, and some of them also declare empty virtual InitializeParameters and PopulateScriptContextOutputs. Every concrete drawing stage overrides DisplayText with a literal such as "Drawing: Instructions". That literal merely repeats the PropertyChoiceTitle attribute's title, so renaming a stage means editing two places.

I'll introduce a shared ACT base that derives from BatteryStageInfo. It holds Serialize and the two script hooks, and its default DisplayText reads the PropertyChoiceTitleAttribute title by reflection on the runtime type. The drawing instructions and freehand stages can then drop their overrides. The copy stage becomes base.DisplayText plus the ExampleDrawing name. This works only if every concrete stage carries the attribute, because GetCustomAttribute would return null otherwise. The abstract bases are never instantiated, and the question base keeps its own TitleText-based override. The LightJson and Stimuli usings become unnecessary in this file. The same move applies to the trail making, question and word list bases. Tests should confirm that DisplayText equals the attribute title, that the copy stage appends the drawing name, and that serialization output is unchanged.